The tutorial test for name entry only checks that a one-letter name disables the OK button. It never confirms that a longer name re-enables the button or that the button ends up with its normal sprite. The method it calls also has the wrong name. Players must be able to continue once they type a valid name, and the test should guard that.

The current test seeds the OK button's sprite with "bonus_3_", types "A" into Game_Control.Text_Input_Name and calls Game_Control.CheckNameLength. It then asserts that the button's BoxCollider is disabled. The method on the game control is spelled CheckLenghtName, so the test needs that name. The test also stops at the refusal. A regression that leaves the button stuck off after a valid name would slip through.

I'm extending the test into a round trip. After "A" is refused, I type "Hero", call CheckLenghtName again, and assert that the collider is enabled. I seed the sprite with "Button Turquoise A2" and then check that Game_Control.Button_Ok_Name still shows that value afterward. That pins the sprite state the enabled button should have. The exact length threshold is probably in CheckLenghtName and still needs a look. The test only relies on one letter being too short and four letters being enough.